Several variable and property names in the installation and config-removal code describe something other than what they hold. In RemoveSettings, the value chosen by platform is called an extension length, but it is really the MQL version, 5 or 4. Other names are misleading or doubled in the same way. Rename them so the code reads truthfully, with no change in behaviour, to prevent future misreadings.

In RemoveSettings the local exeLength is set to 5 when expertData.TradingPlatform is Mt5Terminal and to 4 otherwise. It is then passed as the first argument to GetPathToFileInMqlFolder. The comment explains the value as an extension length that matches the longer MQL5 folder and extension names. That reading is strained. The number picks between MQL5 and MQL4, so it is an MQL version. A related helper seems to build the folder by appending the integer to "MQL", which fits that reading, though I still need to check GetPathToFileInMqlFolder itself. I will rename the local to mqlVersion, shorten the comment to say that it is 5 for Mt5 and 4 otherwise, and update the one call site. The value and the branch stay the same.

The same cleanup applies to other files. A StreamReader named mqlVersion becomes reader. The path to the Origin text file, called terminalExeFilePath, becomes originFilePath. The prefix variable mql5, which holds only the path ending in "MQL", becomes mqlPrefix. The doubled property MtFolderInRoamingInRoaming becomes MtFolderInRoaming. For the private property I have to update every reference, including MqFolderInRoaming. This is pure renaming, so existing tests should pass unchanged. A useful check is that RemoveSettings still deletes the receiver or source config XML from both data folders for Mt5 and for non-Mt5 platforms, and that it still skips a path that is blank or missing.